Several `RepositoryType` member names are inconsistently cased or vague. Others are legacy types no longer supported. The enum should use clear, product-style names and keep only the supported systems. Code that maps repository types to connection types must keep resolving the right connection for each system.

This code fills `typesCache` only when it is empty, mapping each repository type to a factory for its connection class: `SvnConnection`, `HgConnection`, `GitConnection` and `PerforceConnection` directly, and TFS through `LoadTfsConnectionType`. It then registers `CreateTfsRevisionProvider`. Once the enum is cleaned up, the keys `Svn`, `Hg` and `Tfs` no longer exist, so this registration has to use `SVN`, `Mercurial` and `TFS`. The factories and the service registration stay as they are.

I could add alias members so the old names keep compiling. But any list built with `EnumDescription.FromValue` would then probably show duplicates, so I'd rather do a straight rename. I still need to check whether stored repository types are persisted by name or by number, and whether the numeric values survive the rename. Every switch, predicate helper and type list that uses the old names, or the dropped legacy types, has to move to the new set. A test should confirm that each of the five types resolves to the same connection class as before, and that the TFS revision provider is still registered.